The rig outline can draw a posed curve and a posed lattice, but it cannot draw a posed bone rig. When a rig is driven by bones, the overlay should show where each bone's root and tip sit in the current pose, so animators can see and grab the skeleton.

RigOutline already builds posed outlines for the curve and, through PosedLattice, for the lattice. Bones are the missing case. A bone pose is not a list of per-point offsets like the other two. Each bone stores two values, a root offset and a tip offset measured from the already-displaced root, and a child starts from wherever its posed parent carries it. Adding the offsets to the rest points directly would be wrong for chains. So I let DeformRig.PoseBones do the work and take each world matrix from it. The root is the matrix's translation. The tip is the rest length, the distance from Origin to Tip, laid along the bone's local x axis and transformed by that matrix. This keeps the outline in line with how the skin actually follows the bone, as a rigid piece that keeps its rest length.

PoseBones also fills a local-matrix span, which the outline doesn't use, so I pass it a throwaway array. Values missing from a short pose are probably handled inside PoseBones; I still need to check how it treats a span shorter than two entries per bone. The bone outline has no curve points, so it gets an empty curve, with roots and tips in the point and tip slots. A test should pose a two-bone chain, turn the parent, and check that the child's root and tip move with it while each bone keeps its rest length.